The audit log grids and the CSV exports in the log management area have two problems. The grids re-sort each page by date in the portal, which overrides the order the service returns across pages. The exported CSV text fields show special characters garbled when the file is opened. Pages should keep the service's order, and exported text should show its special characters intact.

Right now, when a response comes back, the controller sorts `response.AuditLogs` by `MinActionDate` descending, and in the details action it sorts `response.AuditDetailsLog` by `ActionDate` descending. That sort only covers the current page. Paging, the total count and probably the ordering are all handled by the service, so sorting again here is redundant at best. At worst it disagrees with the order the user asked for. I'll drop the `OrderByDescending` calls and keep only `ToList()`. Ordering then depends entirely on the service query, so I still need to check that it orders consistently, most likely by date descending.

For the exports, the CSV rows write `ActionName`, `ActionDetails`, `Details` and `ActionValue` exactly as stored, and characters outside plain ASCII come out mangled. I'll pass each of those free-text fields through the existing `UnicodeSpecialCharacters()` string extension. It lives elsewhere, so I need to confirm how it handles null, because any of these fields could be null. Ids, dates and enum names don't need it. The last column already has its commas replaced and stays as it is. A test should export rows containing accented or other special characters and check that they survive, and should also check that page order matches the service response.